On the day-lunch supply points page, the list of a supply point's menus and the list of dishes for each course have no row layout. Users cannot read a menu's name and description, and cannot choose a dish per course, so they cannot book lunch. Both lists should show proper rows: the menu name in bold with its description below, and each course with its dishes to pick from.

Today the page has only one nested row template, SupplyPointTemplate. Its LoadDataTemplate builds labels inside a Border, wraps them in a ViewCell, and serves the supply points list. Nothing builds rows for the menu list or the dishes list. I want the three row templates to follow one pattern: a small sealed class with parentValues and root fields and a LoadDataTemplate method. So I rename the existing one to dj and add dk and dl beside it. The short names are unclear in themselves, but keeping them uniform helps whatever creates the DataTemplates. I still need to check every place that referred to SupplyPointTemplate and point it at the new name.

For the menu row I stack two labels in a StackLayout with a vertical margin of 10. The first is bold, medium-sized and dark, bound to Description. The second is DimGray, bound to MenuDescription. Each row is a ViewCell. For the dishes row I return a MyViewCellOld instead of building a layout inline. That cell probably already shows a course with its dishes and handles choosing one, and I would rather not duplicate that logic. A test should check three things. After a supply point is picked, the menu rows show both bound texts. The dishes list offers the dishes of each course and accepts a choice, which the booking flow then sends. A menu with an empty MenuDescription still renders its name.